In dialogue and talent-choice windows, and in other windows that take keyboard input, one key press acts twice. Pressing Down moves the selection two steps, and Return or Space can pick twice. Each key should act exactly once per press, so keyboard navigation lands where the player expects.

In this window's input handling, the keyboard branch accepts both InputEvent.KEY_PRESSED and InputEvent.KEY_RELEASED. The same is true of the switch further down, where both cases fall through to one block that looks up KeyConfig.getKey on the key code. So every physical key stroke runs its action twice: once when the key goes down and once when it comes up. That matches the symptom, where Down followed by Return in a dialogue probably skips a choice. The screen code and the other windows use the same pattern, and one of them carries a comment admitting that press and release may each cause a traversal step. They need the same fix.

I could try to remove duplicates inside KeyConfig or track which keys are held, but the simplest and clearest fix is to act only on KEY_PRESSED and ignore release events in every one of these handlers. Key-repeat presses still count, which is fine. The tests should pin this down: at a marksman, DownArrow then Return picks the second choice and not a later one. At a trainer, Down then Space selects the second talent, and Accept teaches only that talent.